Maintenance extensions whose restrictions depend on installed product versions are sometimes ignored when they should be offered, and sometimes kept when they should be ignored. A "Required" restriction can fail just because the first installed version looked at does not match, even if a later one does. The conflict should be decided only after all candidate versions have been compared, so the offered updates reflect what is really installed.

In the constructor, each restriction is compared against installed versions in an inner block, probably a loop, that sets bFound when a version matches and bNotRequiredVersionFound when a conflicting one turns up. The conflict check sits inside that block, so it runs on every pass. For a Required restriction, the first non-matching version leaves bFound false. The extension is then flagged with bExtensionHasRestrictions, a conflict is logged, and the break only leaves the inner block, before any later version can match. Going by the nesting, if that block has no pass at all, the check never runs, so a Required restriction with nothing installed is probably never flagged. Forbidden is decided early too, though flagging it at the first conflict happens to be right.

I will move the Forbidden/Required check, with its logging and break, out to just after the per-version block closes. It then runs once per restriction on the final flags. The break now leaves the enclosing loop, probably the one over restrictions. That is fine: one conflict is enough to set bExtensionHasRestrictions, and checking further restrictions adds nothing. I still need to check that bFound and bNotRequiredVersionFound are reset for each restriction. A test should cover a Required restriction where the matching version is not the first one compared, and one where no version is present. The hand-made feed tests around AppendAvailableUpdates are probably the place for both.